Registering HTTP feedback on a video endpoint decides whether the device runs TC software by comparing the caller's integer endpoint type against an older device-type enum. Endpoint types are now identified by the config library's endpoint type. TC systems should still be recognised, so they get the request shape they accept.

Today SetHttpFeedbackAsync posts to endpointAddress plus "/putxml" and sets isTCSoftware when endpointType equals (int)DeviceTypeEnum.TCSoftware. That flag controls whether CreateHttpFeedbackRegisterCommand leaves out the Format element and whether the answer is read as FeedbackRegisterResult or HttpFeedbackRegisterResult. The integer callers pass is probably an EndpointType value from DorviLia.Appliance.Core.Library.Config now, and the old enums namespace is being dropped elsewhere. So comparing against the old enum would either stop compiling or mismatch TC devices. I'll compare against EndpointType.C_Series_TC instead and update the doc comment to say so. I'll fully qualify the name so it can't clash with any other EndpointType in scope, rather than adding a using.

Nothing else in the method changes: Basic auth, the URL and how other endpoint types are handled stay as they are. I still need to check callers and stored data to confirm they really pass EndpointType values. A test should pin down two cases. Passing (int)EndpointType.C_Series_TC should build a command without Format. Any other type should keep the Format element.